Locally saved user data does not survive correctly. Every serialized data block is stored under one shared local key, so whichever block saves last overwrites the rest. On the next load, each block tries to read that one value, and most get another block's data or lose their own. Player preferences also never seem to persist. Each block, including player preferences, should save and restore its own data independently, so all local progress and settings come back intact.

Right now the local save in UserManager base64-encodes Data and writes it to PlayerPrefs under the fixed key "LocalUserData", whatever the FieldName or user. The load path, when the status moves to LoadedLocally, reads that same key and hands it to Group.Deserialize. With several blocks, the last save wins, and every block then deserializes the same bytes. The fix is to make the key depend on the block by appending FieldName on both the save side and the load side, and in the debug logs, so the two sides stay matched. I am relying on FieldName being distinct per block, which it probably is since blocks are built from names such as DatabasePrefix + "_prefs". That is worth a quick check. Data already stored under the bare key will no longer be read. An empty per-block key gives an empty string, which the Length > 1 check skips.

Separately, PlayerPreferencesData is constructed, but nothing builds an AutoSerializableGroup for it. A block only loads and saves through a group, so it never persists. I will create _PlayerPreferencesGroup in the constructor, the same way the other two blocks get theirs. A test should save two blocks with different contents and reload them. It should check that each block gets its own data back and that preferences round-trip.